The application-wide form rights modes have grown into a tangle of ad-hoc names, with one per product or customer, such as "Access", "View", "Logika" and "OnlyPOU". They are being folded into a small shared set of modes. This outputs properties view still checks the old "Access" mode, so it no longer builds. It should restrict editing and hide the word row under the corresponding mode in the new set.

Today UpdateOperationsEnabled treats the form as read-only when its own ReadOnly flag is set or when Commons.AppFormMode is FormRightsMode.Access. In that case it makes textBoxName read-only and disables numericUpDownOutputCount. dataGridViewOutputs.ReadOnly still follows only the form's ReadOnly flag. The same mode is also switched on in a switch that blocks adding and deleting grid rows and removes the word row by shrinking the form. Two later switches repeat the Access check after the output count changes, so they can hide labelWord. The Access member is going away as the enum collapses into modes like User, Expert and LogicSim. In the new set, Access corresponds to Expert, so every reference here has to move to FormRightsMode.Expert.

I am not adding an alias or keeping the old name. The point is to drop the per-product names, and the other property views are being moved to the new members at the same time. All four Access references here must change together. If one were missed, the form could be restricted by the read-only check but never shift its layout, or the reverse. The labelWord.Visible guard still makes the word-row removal happen only once. A test should set AppFormMode to Expert and check four things: the name box is read-only, the count control is disabled, adding and deleting rows is off, and the word row is hidden. In other modes, only ReadOnly should decide editability.